A pattern color space is currently written as just the bare /Pattern name, so an uncolored pattern has no color space for its paint color and cannot be filled in a chosen color. The color space should name an underlying RGB space, and the painting code needs to read it.

Right now the PdfPatternColorSpace constructor hands the bare PdfNames.Pattern to the base class. That form only fits colored patterns. An uncolored pattern needs the array form, [/Pattern base], so that the paint color supplied with the pattern name has a defined color space. I will build a PdfCosArray holding Pattern and DeviceRGB and pass it to the base instead. I choose DeviceRGB because the library probably deals in RGB colors, though I should confirm that. This needs the System.Collections.Generic import for the List initializer. The pattern field and the Pattern type setting stay as they are.

Code that writes the pattern selection will need entry 1 of that array, so I am adding an internal accessor. It casts the base's stored object, TestPciture, to PdfCosArray and returns null if the stored object is not an array. The alternative is to use the array only when the pattern is uncolored. Instead I use it always. That means I should check that colored patterns still emit correct scn operands against an array-form space. A test should confirm three things: the serialized color space is a two-entry array of Pattern and DeviceRGB, the accessor returns that array, and the type stays Pattern.